The doc comments in this file, and in several related ones, point readers to partial files by numbered names such as SheetSerializer.7.cs and SheetSerializer.3.cs. Those names are stale and say nothing about what each file holds. Each reference should give the file's current descriptive name so readers can find the code.

This summary describes the sheet's cell format store that the JSON reader and writer share. It says one numbered partial keeps the raw style JSON and another writes it back. The numbered partials now go by descriptive names: the part that keeps cell data is SheetSerializer.FilterConditionsAndCellData.cs, and the part that writes sheet data back is SheetSerializer.SheetDataWriting.cs. I only swap the two file names. The description of the behaviour stays as it is: style JSON kept raw, written back unchanged, and null when none was kept.

The same stale names appear across other summaries, so those comments need the same treatment. That covers SheetSerializer.4.cs becoming ValuesAndObjects, 5 becoming PivotReading, and the Worksheet2.N.cs names becoming CellValues, Cloning and RowsFormulasAndCsv. SheetSerializer.10.cs still needs a look. Nothing compiles differently, so no test applies. I would just search for any leftover numbered "SheetSerializer." or "Worksheet2." references.